When the designer pages are opened without a configuration id, vertical id or offline flag in the request, they should fall back to the session's configuration and vertical and leave offline undecided. Today that fallback probably never happens, so pages can act on the wrong configuration.

In OnLoad the page reads "configurationid", then "configid", then "verticalid" and "offline" with the one-argument GetInt32. Each result is tested with < 0, or >= 0 for offline, to decide whether to use Session.ConfigId, Session.VerticalId or leave offline null. That test only works if a missing parameter comes back negative. I need to confirm what the one-argument overload returns; it is probably 0. If so, a page reached without an id, such as the users page deleting all user configurations, runs against configuration 0 instead of the session's, and a missing offline flag counts as offline = false instead of null.

The fix is to pass -1 as the explicit default on all four reads, so absence matches what the checks already expect. I prefer this to changing the checks to <= 0, because 0 may be a real id; vertical 0 certainly is, and the tests use verticalId=0. Other callers of the one-argument GetInt32 with the same < 0 pattern probably need the same look. A test should open a page with no id in the query, check that it uses the session's configuration, and also check that an explicit configurationid posted in the form is still honoured.